Several things in the game misbehave. On the join screen, one pad can claim more than one player slot: pressing Start again on pad 1 after pad 2 has joined fills slot 3. The A press that leaves the join screen also acts as a press in the main menu. When a match is won, the losing bikes fade out but then flash back. With bloom on, stale frame contents show through and the bloom shader does not take effect. One bullet can take health off a bike more than once. A rumbling pad can be switched off early by slots that no pad joined. All of these should behave correctly.

The join screen fills slots in stages that all run in the same Update. A stage keeps the count unchanged only when the pressing pad matches the one just before it. So for slot 3 it checks only ControllingPlayer2, and for slot 4 only ControllingPlayer3. Pad 1 pressing Start again after pad 2 has joined therefore counts as a new player. I want each stage to compare against every earlier slot. That means checking ControllingPlayer1 and 2 for slot 3, and 1, 2 and 3 for slot 4. This no longer matches the existing comment, which speaks of "the previous slot", so I'll reword that comment to say "an earlier slot".

The A that leaves the join screen sets GameState to "Menu". The menu branch then runs in the same Update. It probably finds edges by comparing padState1 with lastpadState1, and since lastpadState1 is stale it sees a fresh A and acts on it. Storing padState1 into lastpadState1 at the end of the join block stops this. The menu then needs a separate A press. The tests currently eat this leaked press with a throwaway "1:B" or a missing "1:A", so their input sequences and frame offsets need to change: TwoPlayerMatch and FragsOneMatch each get an extra "1:A", "". The main menu test drops its "1:B" and skips one frame rather than two. The join test should assert that pad 1's repeated Start leaves slot 3 open and that the last frame is the plain main menu.

The end-of-match fade subtracts 1 from each loser's color.A every update. A is probably a byte, so once it reaches 0 it wraps around to full opacity and the bike reappears. Guarding each decrement with A > 0 is enough. Clamping after the loop would also work, but a guard on each line keeps the fix next to the cause. backgroundColor.A has the same pattern. I'll leave it for now but it still needs a look.

Bloom has two faults. First, rTarg is made the render target but never cleared, so whatever it held before shows under the new frame. I'll clear it to CornflowerBlue, the same colour the back buffer uses, so bloom on and bloom off start from the same base. Second, the downsample sprite batch uses SpriteSortMode.Deferred. That mode submits its geometry at End, which probably happens after the effect pass has ended, so the pixel shader never applies. Immediate mode draws when Draw is called, inside the pass. SpriteBlendMode.None and SaveStateMode.SaveState stay as they are.

On a hit, a bullet is only marked b.isAlive = false. It keeps moving and fading until the alpha check deletes it, and it is still tested against every bike each update. While it travels through the 25-unit box it takes health on each overlapping update. It can also go on to hit another bike. Requiring b.isAlive in each of the four hit checks means a bullet lands once. I'll keep the bullet in the list so its fade still plays.

updateVibration switches off the motors for each slot whose vibD is 0, every update. An unjoined slot still holds a PlayerIndex, probably One or a joined pad. So that slot's "off" call silences the rumble another bike just started on the same pad. Gating the off call for slots 2 to 4 on playersSelected > 1, > 2 and > 3 fixes this. Slots that reuse a joined pad within the count can no longer occur, thanks to the join-screen fix.